Treasure box points are saved with dot decimals even under a comma-decimal locale, but loading them back under such a locale misreads or fails on those values. Loading should read the saved file correctly whatever the current culture is, so save and load round-trip.

The loader in TreasureBoxPointsData parses each line's x, y and z columns with a plain float.Parse, which uses the current culture. The save side already writes invariant dot decimals, so under a comma locale a value like "1.50" is parsed with the wrong separator. It gives a wrong number or throws, and save and load no longer agree. The fix is to pass CultureInfo.InvariantCulture to those three float.Parse calls, matching how the writer formats. The grade and group ID columns are integers parsed with Int32.Parse, and I'm leaving them alone.

The existing test, PointsAreSavedWithDotDecimalsUnderACommaLocale, already switches CurrentCulture to a comma-decimal culture via GarageTests.CommaDecimals() and checks the written file. I'll extend it and rename it to cover loading too. While the comma culture is still active, it calls TreasureBoxPointsData.Init() and asserts that the first city point's position is exactly (10, 0.5, -10). The fractional and negative components are what catch a locale misread.